When a player deploys a tank, its health should come from the deployed item's current_health. Today that health is written to whatever tank is last in PlayerDeployedTanks, so the wrong tank can get it or deployment can fail.

DeployTank spawns the tank through the placement manager and passes its UTB_TankController to AddTankToBattleByUser. It then sets health on PlayerDeployedTanks[PlayerDeployedTanks.Count - 1]. That works only if AddTankToBattleByUser always appends this exact tank to the end of that list. I still need to check that method, but nothing in DeployTank guarantees it. If the tank is not added or is added somewhere else, the item's current_health lands on another tank. With an empty list, the index is -1 and the call throws.

I will keep the controller returned from the spawn in a local and set health on it directly. The call order stays the same: health is still set after AddTankToBattleByUser. I could keep the index and assert on the list's growth, but that keeps the hidden coupling. A missing HealthController would fail just as it does now. A test should deploy two items with different current_health values and check that each spawned tank's HealthController holds its own item's value.